When the database type is SQL Server, the program builds a connection string that the OLE DB connection it uses cannot open, so SQL Server users cannot connect at all. Both forms of the SQL Server connection string need to open successfully, just as Access connections do.

In this part of Frm_main, the SQL Server path builds myStrConn in one of two shapes, depending on xI from the loop just before it. One shape is plain "Data Source…;Initial Catalog…" with Persist Security Info. The other adds ",1433" and Network Library=DBMSSOCN. Neither shape names a provider. The shared connection, myConn, is an OleDb.OleDbConnection, and OleDb refuses a connection string without a Provider keyword. That is the cause of the failure.

I could move to SqlClient, which takes these strings as they are. But myConn, myDataReader and probably every command across the forms are OleDb types, so that change would ripple through the whole program. Putting Provider=sqloledb at the front of both branches keeps everything else as it is. The other keywords in both branches stay as they are. The Access branch probably gets its Jet provider elsewhere, and I should confirm that. A test should build both shapes and check that OleDbConnection.Open succeeds against a SQL Server instance for each.